When a placed Crimper is picked up to move it and the player switches tools (X and back) partway through, the move should be dropped. Afterwards the player should be able to pick the Crimper up again and put it down somewhere else, leaving its old place empty. The test suite should guard this.

In MoveObjectInteraction, DeactivateMode calls the base, destroys the active hologram, cleans up distanceVisuals and clears the delete-hold state. It leaves selectedSomething and _movingPropBehaviour set. So after a tool switch the mode probably still believes it is holding the Crimper. The next click then acts on a stale selection instead of starting a fresh pickup. I want deactivation to clear both fields so re-entering the mode starts clean. I am resetting them in DeactivateMode instead of checking for staleness on activation, because deactivation already owns the rest of this teardown. Whether the held prop's own visual state needs restoring I still need to look at.

The test in ToolTests places a Crimper, looks at it and clicks to pick it up. It then pans away and captures the screen, presses X twice, pans back and captures again. Finally it grabs the Crimper again, pans 20 degrees right, puts it down, pans back and takes a third capture. The assertions pin down three things. "Cancel placement" shows while the Crimper is held. "Move (Crimper)" is offered on the placed Crimper after the tool switch, which shows the move was dropped. "Move (Crimper)" is absent at the old spot once the Crimper has been moved.